Group export download links currently break because they pass their parameters to GetExportedFile under names the action probably doesn't bind. Clicking a generated CSV or Excel link should return the stored file with the right content type and the Groups.csv or Groups.xlsx name.

Today the group export puts the generated CSV or Excel bytes into session under a fresh Guid. It then builds a URL to GetExportedFile with route values named id, mimeType and fileName. Every export in the other controllers names these values differently: fileGuid/mimetype/filename, timestampKey/formatType/fileType, fId/cType/fName, and so on. One caller already uses fileKey. GetExportedFile has only one signature, so most of these names can't match its parameters. Model binding then probably leaves the key or content type null, and the session lookup or the file result fails.

I'd rather rename the callers' values than loosen the action to accept aliases. Aliases would keep the drift going. So I'll use fileKey, fileType and fileName here and at every other call site, and confirm the action's parameters really carry those names. The session key has to stay the same Guid that goes into fileKey, in both the CSV and the Excel branch. A test should check that the generated URL carries all three values and that requesting it returns the stored bytes with the expected content type and download name.